The add dispatchers pick among element-wise kernels that have opaque two-letter names like dq, dr, dw, dt, du, dx, ec, dz, ea and eb. You can't tell from a call site which operand kinds or which operand order a kernel handles. The kernels should have descriptive names that state the operation, the operand kinds and the form, so the dispatch logic can be read and checked.

In this file the add dispatchers branch on whether each operand has an imaginary array (m_iarr) and whether a scalar's imaginary part (ip) is zero. For a scalar-first add, a real matrix with a real scalar goes to dw, a real matrix with a complex scalar to dq, and a complex matrix to dr. Those three wrap ScalarFirst with mcadd. The scalar-last case uses dx, dt and du over ScalarLast. The four matrix pairings go to ec, dz, ea and eb over Pairs. The behaviour is correct, but the names say nothing, and several kernels have identical bodies, so only the call site tells them apart.

I am adopting the naming scheme documented in the kernel file: the function, then the operand kinds the dispatcher selects for, then the form. OpXYMatrices covers pairs, OpXScalarYMatrix covers scalar-first, and OpXMatrixYScalar covers scalar-last. A complex matrix accepts any scalar, so its kernels drop the scalar kind. I keep the separate kernels rather than merging the identical bodies, because other dispatchers, including the swapped family, refer to their own copies. Each rename has to match the kernel declarations and every other caller, including comments that mention the old names. Since nothing changes semantically, a test should confirm that sums for all six scalar cases and all four matrix pairings still come out unchanged, with m_dim still set to the result dimension.